The level and power tests pick a power by writing straight into VampGirl's static selected-power fields. That skips the way a player actually chooses a power, by pressing its key on the HUD. Tests should select powers through that same key path, so that the keyboard binding and the HUD's selection logic are exercised, not bypassed.

Today the tests set VampGirl.selectedStaticPower or selectedDynamicPower directly, for example to SHEEP_POWER, HOLOGRAM_POWER or TELEPORT_POWER. That leaves the selection code that reacts to a key press, and the key bindings themselves, untested. Choosing powers the way the player does means pressing the key bound to the power's slot. The bindings are saved in PlayerPrefs as Power0 to Power3. I give LevelTest a helper that maps slot index 0..3 to Q, W, E, R and sends it through Engine.PressKey. The callers pass the enum cast to int, which assumes the enum values line up with the slot indices. That is probably true, but it is worth a check.

Because the bindings live in PlayerPrefs, Level() has to write Power0..3 = Q, W, E, R before loading. Otherwise a left-over or missing preference could bind different keys and make the tests flaky. The default selections that Level() sets stay as they are. The same key picks a static power in the static phase and a dynamic power in the dynamic phase, so the PowerTests call sites that switch powers mid-level need to keep working once they go through the key. The existing assertions, such as the box not moving or the player being transformed, then check that the press really changed the selection.